The week/time value's Dec() step hardcodes 0 and 1 for the time-of-day slots while the week bounds already use shared definitions. If the time range changes, decrementing silently breaks. The wrap-around should follow the shared time limits. Redundant casts in Clone() methods should also go.

Dec() currently treats time as a two-slot value. When time is 0 it sets it to 1 and steps the week back, wrapping from MINWEEK to MAXWEEK. Otherwise it sets time to 0. The week side already reads its bounds from HDDataSetDef, but the time side uses literals. That only works while the time range is exactly 0..1, and it probably diverges from any other code that uses the shared limits. I want the comparison with MINTIME and both assignments to use HDDataSetDef.MINTIME and MAXTIME, matching how weeks are handled. I still need to confirm that those constants exist and equal 0 and 1, so behaviour stays the same today. The else branch still jumps straight to MINTIME rather than decrementing by one. That is only equivalent while there are two slots, and I am not changing it here.

A test should pin the MINTIME/MINWEEK wrap to MAXTIME/MAXWEEK, and the non-minimum case going to MINTIME. In the same sweep I am dropping the redundant casts in Clone(): MemberwiseClone already returns object, and the other DataSet classes get the same cleanup.